When a compressed row's translation is applied to one of its texts, the fields come out wrong. A field that follows one inside formatting, such as bold, takes the earlier field's content. A field the translator edited also breaks the replacement. Each text should keep its own fields, and edited fields should stay as translated.

replaceFields walks the translated XML. Each time it meets a node whose lowercased local name equals field, it replaces that node's InnerXml with nodeList[indexArray[index++]]. When it meets a node that has children, it recurses, but it passes index along, probably by value. So fields consumed inside a nested element such as <b> never move the caller's counter forward. The next field at the outer level then reuses a slot that was already consumed. A separate problem is a field with no matching source field, which is probably marked by a negative entry in indexArray. That entry goes straight into nodeList[k] and fails.

I'll skip negative indices, which leaves the translator's version of that field in place. After each recursive call I'll advance index by the number of fields in that subtree, using a small recursive countFields helper. Passing index by ref would also work. Counting keeps the existing signature, though I should still check whether other callers depend on it. A test should cover two cases. The first is a field inside <b> followed by another field, where each should get its own new handle. The second is a field whose length the translator changed, which should be kept unchanged.